The two-booth view can't yet handle a few things the larger booth views need. Clearing a booth pays no attention to a call still running on it. The booth panels never show what is owed for internet use or for ordered items. There is also no way to open the internet session report from this view. The view should ask before ending a live call and end it cleanly when the operator agrees. It should show each booth's unpaid internet and item amounts, and open the internet session report with the usual range and filters. Without this, operators can cut off calls by mistake or miss money that is owed.

Right now this form's code ends at its activation handling. Nothing here looks at a booth's live state. The softswitch already keeps a per-booth object, reached through objSoftSwitch.GetBoothObjectByID. That object carries what I need: BoothStatus, ConfID, UserName, CalledNumber, UnpaidCalls, UnpaidDataAmnt and UnpaidOrders. So the gap is in the view, not the model. I'll add small private helpers that read those fields and drive the two booth panels, keeping them close to what the four-booth form does.

For the ongoing-call check I treat a booth as idle only when its status is "Ready" or "Free". Any other status counts as a call in progress. If reading the booth throws, I log it through CLog and report no call, so a missing booth doesn't block the clear.

Ending the call goes behind a Yes/No/Cancel prompt. The prompt text is built from the "BoothMessage" tag plus the booth number, under a "Clear Booth" caption. I return the chosen result as a string so the caller can tell Cancel apart from No. On Yes, I fetch the ConfID separately. If that lookup fails I log it and get an empty string. I only call CallEndbyCallshop and then ClearThisBooth when the trimmed ConfID is non-empty, so a booth with no conference isn't cleared by mistake. If anything throws inside this path, the method returns "Yes", and the caller will proceed exactly as if the operator had confirmed.

The unpaid amounts loop from 1 to the length of BoothsArray, but the switch only has panels for booths 1 and 2. On this form any further booth is skipped without notice. Internet amounts go into lblSerfingAmount1/2 as they are. Item totals are rounded to CMain.decimalpoint before going into lblsum1/2, and the matching oTimer1/oTimer2 is switched on. Labels are only written when the amount is above zero. Since nothing resets a label to zero here, that probably has to happen when a booth is cleared; I still need to check.

The report entry point opens DataReport with the booth count and waits for OK. If the dialog comes back with LastDays of -1, it calls itself again to reopen the dialog. After that inner call returns, the outer flow still reads BTN_OK.DialogResult. When that is OK, it logs the start of the internet session report and takes m_objUsageRep. If IsDataReport is set, it calls setDateToAndDateFrom and fills DataReportView with the from and to times, booth name, show-data flag and operator. When AllDays is "5000", it shows "AllPrevious" in place of the start date. It uses report type 4 and puts the cursor back before ShowDialog. The whole method logs failures rather than throwing. Errors raised while showing the viewer are shown to the operator in a message box. Menu wiring and XML tags such as "BoothMessage" need checking elsewhere in the project.

Tests should pin down several things. "Ready" and "Free" count as idle, and every other status counts as a call. An empty ConfID never reaches CallEndbyCallshop. Item totals are rounded to CMain.decimalpoint. Zero amounts leave the labels alone. Booths past 2 are ignored. For the report itself, the existing seeded-database report tests could run the report type 4 viewer's Load against known internet sessions and check the rows for the given date range.